The button and popup scripts have confusing local names. There is the misspelled screnRect in the objectives close button and planet select scripts, a vague UpdateStuff and temp in the score popup, and a flag called highlighted that really means a release. Rename them for readability, with no change in behaviour.

In ObjectivesCloseScript, Update takes a screen rect from guiText or guiTexture and tests touch positions against it until the first one inside breaks the loop. The local holding that rect is spelled screnRect. PlanetSelectScript has the same typo. Its flag highlighted is set only when a touch ends inside the rect, and that then sets MainScript.EndLevel, so pressed is the more honest name. Other scripts have similar noise: UpdateStuff with its temp vector in ScoreFlyScript, and powerIcon in the weapon loop of PlayerFireScript. I'm renaming these to screenRect, pressed, UpdateStartPosition, screenPos and weaponIcon.

Every name is local or private, so only the places that use them need edits. The ScoreFlyScript method is private, but it is called in two spots, and both must change. I'll also drop the redundant "as Component" cast before guiText, which probably reads the same member. Nothing here should change behaviour. A test should still find that touches inside the close button's rect act on it, that only a release sets EndLevel, and that the score popup still tracks the world point.